The permission enum is being consolidated. Legacy names such as SetTemplatePreviewOptions are turning into aliases of canonical, resource-named permissions, or are going away. The tests should stop referring to legacy permission names and use the canonical ones, so they stay meaningful and compile as the old names are retired.

This access service test creates an "auditor" access with a single permission, SetTemplatePreviewOptions. It then checks that the id is positive and that name uniqueness behaves for the same and for a different id. The enum now maps many old members onto canonical resource-action names: AddNode becomes NodePost, CompanyView becomes CompanyFilterBy, and so on. Some old members seem to have no alias at all, because the other tests are dropping Worksheet_View and RootAdmin. SetTemplatePreviewOptions is probably among those being retired or aliased, so the test should name the canonical member, TableTemplateSetPreviewOptions. I still need to check that member in the enum.

The permission's value doesn't matter to what this test asserts. It only needs a non-empty permission list. Swapping the name keeps the behaviour the same. The RequiredPermissionList check on an empty list still pins down validation. The job tests elsewhere get the same treatment, moving to names like UserFilterBy and PutSystemSettings.